The stream-filter classes in this namespace have names that say nothing about what they do. The DCT decoder, the filter dispatcher, the zlib codec and its mode and level enums, the Flate encoder, the CCITT, JBIG2, JPEG 2000 and LZW decoders, and the JPEG header reader are all named after unrelated concepts. Reading or debugging the filter pipeline means tracing each type back to its body to learn its role. Each of these types should be named for what it does. Decoding and encoding behaviour must stay exactly the same.

The class `ServerSettings` holds `ShowPlugin`, which walks the `/Filter` array and sends each filter name to a handler. `/ASCIIHexDecode`, `/ASCII85Decode`, `/RunLengthDecode` and `/FlateDecode` go to its own static methods. `/CCITTFaxDecode` goes to `DatabaseDictionary`, the JBIG2 branch to `StubSerializer`, the DCT branch to `TreeNodeResolver`, the JPX branch to `ProjectResolver`, and `/LZWDecode` to `Assistant`. `TreeNodeResolver` holds `isCmyk`, `imageHeight` and `lenient`, and hands the input to `ConfigHelper`, which reads the SOF and APP14 markers. The zlib work goes through `AddinCollection`, built with a `NetworkSite` mode and a `CommandService` level. `RunCodec` uses it, and so does `MenuItemSite`, which writes compressed output. None of these names tells a reader anything, and that is the whole problem. The logic is not at fault; only the names are.

I'm giving each type a name that matches its job. `TreeNodeResolver` becomes `DctDecoder` and `ConfigHelper` becomes `JpegHeaderReader`. `MenuItemSite` becomes `FlateEncoder`, because it only ever builds its codec in the `rootCancel` mode, and in the codec that mode creates a deflating `ZLibStream`. `ServerSettings` becomes `StreamFilters`. `AddinCollection` becomes `FlateCodec`, with `FlateCodecMode` and `FlateCompressionLevel` for its two enum parameters. The three decoder stubs and the LZW class become `CcittFaxDecoder`, `Jbig2Decoder`, `Jpeg2000Decoder` and `LzwDecoder`.

The method names are just as opaque: `ShowPlugin`, `JoinToolbox`, `LoadServer`, `LoadView`, `CheckDeployment`, `IncreaseDrive`. Renaming them too is tempting. I'm keeping this pass to type names on purpose. Type renames change only declarations and the places a type is referenced, so each edit is mechanical and easy to check. Renaming methods would reach every call site and make the review harder to trust. The same goes for the enum members `rootCancel`, `userDataSet` and `optionsHeader`, and for local variables such as `configHelper` and `bitWriter`. These stay as they are for now, and a later pass can fix them. The cost is that `FlateCodecMode.rootCancel` reads oddly, but the meaning of each value does not change.

All of these types are `internal`, so no public surface moves. The risk is references elsewhere in the assembly. The PNG reader, which I'm also renaming to `PngReader`, calls `LoadServer`, `ProcessVector`, `ReplaceResource` and `LoadView` on the dispatcher, and its `ActionContext` becomes `BigEndianReader`. The COS stream code calls `ShowPlugin`. The LZW file uses `BuilderQueue` and `SolutionLoader`, which become `LzwDecoderState` and `ChainedBitStreamReader`. The codec file itself needs its class, field and constructor types updated. Anything that uses reflection or type-name strings would still need a look, though none is likely for internal codec types.

Behaviour has to stay identical. `LoadServer` must still inflate using `userDataSet` and `LoadView` must still deflate using `rootCancel`. The codec's level mapping must still send values of zero or below to `NoCompression`, values below 6 to `Fastest`, and everything else to `Optimal`. The JPX branch's `catch`, and the `try`/`catch` around the LZW and JBIG2 calls, stay exactly as written.

The main check is that the solution builds, since a missed reference shows up as a compile error. Past that, a test should pin down the observable behaviour. A Flate round trip through `LoadView` and then `LoadServer` should return the original bytes. `ShowPlugin` should produce the same decoded output for ASCIIHex, ASCII85, RunLength, Flate with a predictor, and LZW samples. A PNG import should still give an image with `/FlateDecode` and, where alpha exists, an `/SMask`.